Keys such as "Initiation Parameter [1]" are not recognised as initiation parameter groups, because the field name taken from the key keeps its trailing space and then fails the case-insensitive comparison. These groups should be detected no matter what spacing comes before the bracketed number.

Inside the loop that walks the groups backwards, field_name comes from FieldValueUtility.NameFromKey(group.Key). According to the comment beside it, that helper keeps trailing spaces. So for a key like "Initiation Parameter [1]" it returns "Initiation Parameter " with a space on the end. The string.Equals check uses CurrentCultureIgnoreCase, which ignores case but not whitespace, so the branch that collects group_field_values never runs for these keys. The existing comment even describes this failure, which suggests it was written down and never fixed.

I'll trim the result where it is assigned. I could change NameFromKey itself, but it may have other callers that rely on the exact text, and that still needs a look. A local Trim keeps the effect inside this comparison, and it also covers leading whitespace. The comment should be reworded to say the name is now trimmed before the comparison. A test should show that a key with a space before the bracketed number reaches the branch, and that a key without the space still does.